The 480-ticks-per-beat resolution is typed as a bare literal in many places: chord item lookup by tick, item start-tick calculation, seek position mapping, click-to-tick conversion, and playback timing. These copies could drift apart. The tick resolution should be defined once and used everywhere, so that every calculation keeps the same timing.

In this file, the loop that finds the chord item covering a target tick multiplies `ci.Beats` by 480 to get each item's span [start, start + length). The loop that computes an item's start tick uses the same 480 for the items before it. Other parts of the app make the same assumption on their own: the seek-bar mapping, the point-to-tick conversion, and the playback loop that works out ms per tick and where beat boundaries fall. If one copy changed and the others did not, seek positions would no longer line up with playback.

`SeqControl` already looks like the owner of sequencing settings, so I will reference a shared `SeqControl.Timebase` rather than add a local constant in each file. One file will need a `using genkhord.Controls` for that. The inline comments still say 480, which stays accurate as long as the value is 480. A test should check that a tick exactly at an item's start maps to that item, and that start + length maps to the next item.